The test host's screen dump is missing things a settings screen test needs. For toggle buttons it shows the name and, if disabled, "(disabled)", but not whether they are on or muted. It says nothing about sliders or where they sit. Also, the "click" command only reads the first word after it, so a target whose name contains spaces cannot be clicked. Tests should be able to read toggle and slider state from the screen text and click any named object.

Right now the command parser splits each line into words and passes only words[1] to Click, so anything after the first space is dropped. I'll pass everything after "click" joined back with single spaces. That keeps one-word names as they are. Runs of spaces collapse to one, which is acceptable. A bare "click" with no target now passes an empty string instead of failing on the index, and I still need to check what Click does with that. In the screen dump, the buttons line lists each UIButton's name, plus " (disabled)" when it is disabled. I'll add a small helper that looks for a UIToggle on the same object and appends " [muted]" when its value is true and " [on]" otherwise. That reading of true as muted is an assumption about how the game's toggles are wired, and I should confirm it against the sound and music buttons.

For sliders, I'll pick active objects whose names start with "Slider", take their UISlider, and print the value with two decimals using the invariant culture, so output does not change with the machine's locale. That probably needs a System.Globalization import. I only emit the "sliders:" line when there is at least one, so every existing screen dump stays as it is. If an object named "Slider..." has no UISlider, this throws, so I should check the settings window's hierarchy. A test should click a toggle and see it flip between [on] and [muted], read a slider value, and click a name that contains spaces.